For non-Integration RabbitMQ sinks, device alerts never get a queue of their own. A topic might group reading alerts by unit while device alerts are published per message. In that case the device-alert messages go to a routing key that has no queue bound to it, so consumers never receive them. Device alerts should land in their own queue next to the reading-alert queue whenever their publish type differs.

Right now, for each topic, RabbitSinkActor declares and binds exactly one queue. For Integration sinks it uses the topic's PublishType code. For every other sink kind it uses the AlertPublishType code. The comment there even admits that device alert topics end up under the alert publish type code. So when DeviceAlertPublishType resolves to a different code (for example per-message versus grouped-by-unit), nothing is declared for it. Messages published under that code have no queue to land in.

I'll keep the main queue as it is. Inside the same try block, after binding it, I'll compute the device-alert code. If the sink isn't Integration, DeviceAlertPublishType isn't None, and the code differs from the main publishType, I'll declare a second queue named through topic.QueueName with that code. It reuses the topic's durable, exclusive and auto-delete flags and the same args, including any TTL. I'll bind it with the queue name as the routing key, which I assume matches how the publisher routes device alerts. That still needs a check against the publishing path. When the codes are equal, the existing queue already covers device alerts, so I skip the second one. I'll update the misleading comment. A test should run an Alert sink with grouped-by-unit reading alerts and per-message device alerts, and assert that readings, reading alerts and device alerts each arrive in their own queue.